The middle sliders panel (MiddleSliders) has no tests. Two behaviours need pinning down. First, every button on it should open the right step window or dialog, both with and without the UseCalibrationPanels setting. Second, its pages should be enabled or disabled to match the thruster configuration read from the active joystick.

These tests must also not leave stray subscriptions to local storage's ThrusterConfigChanged behind. Otherwise a later test that changes the thruster configuration could hit a panel that has already been closed, and fail off the UI thread.

The test class resets a few things between tests: the fake port is closed, Globals.Joysticks is reset, and Globals.MainWindow is cleared. It also has helpers I can reuse. Find looks up a control by name, All walks the control tree, Click clicks a sequence of IButtonControls and collects the titles of what opened, and StepTitle turns a button name into its step title. An existing test already uses these to check that another panel's buttons each open their slider window or form, 22 in all. I want the same coverage for MiddleSliders, but this panel is built differently.

Its buttons sit on RadPageViewPages. A button on a page that is not selected probably does not behave like a real user click, so each button's page has to be selected first by clicking its bar item. I'll add a small recursive helper that climbs the parent chain to the nearest RadPageViewPage. Then I'll interleave each page's Item with its button in the click sequence. The buttons are a mix of ColorButton and plain RadButton, so I'll select both kinds. Most buttons open a SliderWindow titled from the button name, but three open named dialogs instead. radButtonSidewaysThrustMin opens MotionXThrusterMinimum, radButtonMotionXThruster opens MotionXThrusterForm, and radbuttonMotionXYThruster opens MotionXYThrusterForm. A lookup table keeps the expected list readable, and I'll also assert the total of 19.

"Either style" means running the whole pass once with UseCalibrationPanels false and once with it true. The settings class is reached through reflection from the Globals assembly, and probably has to be, since it is likely not visible to the test project. Afterwards I set the flag back to false so later tests see the default. Joystick 2 is activated first so the windows have something to open against.

The second test covers the page enabling. I clear Globals.LocalSettings.CSV, host a new panel in a shown Form, and collect its pages. Then I activate joystick 9, which has thruster config 8, and run GetAllSettingsFromSourceAsync, waiting with Ui.WaitFor until it finishes and asserting it returned true. The enabled pattern of the pages should then read TFFTFT. I repeat this with joystick 5, which has config 5, and expect TTTTTF. Running two joysticks in sequence shows the pages react to each change, not just to the initial state. I clear the CSV again at the end.

Then there is the subscription problem. A MiddleSliders panel subscribes to Globals.LocalSettings.ThrusterConfigChanged and never unsubscribes, which suits the real program because it keeps one panel for its whole run. In tests, each panel outlives its form. The next test that changes the thruster config would then invoke a disposed panel's handler, possibly from a non-UI thread, and fail. I could add unsubscribe-on-dispose to the panel, but that changes production behaviour only to serve tests. Instead the teardown reads the private ThrusterConfigChanged delegate field on ParameterSettings through reflection. It removes every invocation whose target is a MiddleSliders and handles a null delegate when nothing is subscribed. This needs a System.Reflection import, and the tests also need Telerik.WinControls.UI.

What the tests should pin down is the exact order and identity of every window the panel opens in both styles, the 19 count, and the page enable pattern after each read. Cleanup should leave no panel handlers behind on shared local storage.